When the app runs under Mono, edits in several data grids get lost. These include the parameter grid in the select editor, the clone-table list, the replicator grid, and the integration panel's header, query and mapping grids. Values set from code on the cell being edited revert, for example when a row's values are filled in or when "select all" runs. Combo cells can also end up empty after being opened. The grids should keep every value under Mono, as they already do on Windows.

The grids use EditOnEnter. Under Mono, the first cell goes into edit mode as soon as the first row is added, before the row's values are assigned. When that edit ends, the value the cell started with is written back. So anything code sets on the cell in edit is overwritten. The combo problem has a different cause. The form's BindingContext is created lazily, the first time a combo cell opens for editing. The grid then rebinds, and that rebind ends the open edit with an empty value. On Windows neither happens, so I only want to act when running on Mono. I detect that with Type.GetType("Mono.Runtime").

I'm adding one shared helper in UiBuilders rather than patching every call site. The other approaches would be committing or cancelling the edit before each programmatic write, or dropping EditOnEnter. Those would spread through every caller, and the second would change behaviour on Windows. The helper does two things. It gives the grid its own BindingContext up front, so no rebind happens later. It also hooks CellValueChanged: when the changed cell is the current cell and in edit mode, it pushes the new value into the editor. For IDataGridViewEditingCell that means clearing EditingCellValueChanged and calling PrepareEditingCellForEdit. For other cells it calls RefreshEdit. Changes to other cells are ignored.

Each affected grid needs one call, made while its handlers are set up. A test should run on Mono, set values on a freshly added first row and run select all, then confirm the values survive. It should also confirm that picking a combo value keeps it.